The passenger app test classes each set themselves up on their own. Every class repeats its own way of getting a fresh device data folder, launching the main activity and pointing the company URLs at the test portal. Some classes also keep their own copy of the seed login constants. Within the tickets-and-travel tests, two tests register, log in and sign in a throwaway rider with near-identical lines.

I want one shared way to start the app on a clean device and one way to get a freshly registered rider, optionally with a photo. The setup should stay consistent across classes and the tests should stay short.

Right now the constructor of PassengerTicketsAndTravelTests sets DRALENIX_DATA_DIR to a new temp folder, launches MainActivity, and then, on the device thread, sets the company configuration's DralenixBase and NextStopBase to the portal's URL. PassengerAppTests does exactly the same in its constructor. PassengerDroidTests has its own Start method plus a static constructor that sets the data dir only once per run, and only if it is empty. So "a clean device" means something slightly different depending on which class you're in. The seed email and password constants are declared in all three classes.

My plan is to make PassengerAppTests the single owner of this setup. It will expose internal static NewDevice and Launch(portal) helpers and make SeedEmail and SeedPassword internal. The other classes can then use them directly, and PassengerDroidTests can pull them in with a static using. In this file the constructor becomes NewDevice(), then Launch(portal), and the line setting GoogleService.BaseUrl stays as it is. I'm keeping NewDevice and Launch as two separate calls and not merging them into one method. PassengerDroidTests needs to get a fresh data folder, write a signed-in user into the settings store, and only then launch, so it has to do work between the two steps. The local SeedEmail and SeedPassword constants here go away, and only Region stays local. I still need to check that nothing else in this file uses those names unqualified, or if it does, that they resolve to the shared ones.

For the rider duplication, I'll add a small static helper in this class, SignInNewRider(byte[] photo = null). It registers a rider with a GUID-based email. If a photo is passed, it logs in to get the id and uploads the photo. Either way it returns SignIn(email, "secret-pass"). The basket test passes the three-byte photo and uses the returned user where it used to use `registered`. I should confirm that SignIn's user has the same Id that the later assertions compare against.

The checkout test calls it without a photo, because its whole point is that the app asks for one. So when photo is null the helper must not upload anything, not even an empty stream.

The order of calls inside the helper matters a little. The upload now happens before the existing SignIn helper runs, and SignIn is what fetches the regions and stores the user in the settings. That matches the old basket test, which also uploaded first. The helper keeps the asserts on Register and UpdatePhoto success, so a failing backend call still fails at the same point. I'll also keep the local `api` variable in both tests, because they still call AddToCart and similar on it. Both tests should behave exactly as before. The thing to verify after this is that every class in the "Android device" collection still starts from empty settings for each test and still talks to the fixture's portal.